The drag handlers for multi-target ("11-type") questions have the names toleft11, toright11, todown11, toup11, torightdown11 and moveframe11. The numeric suffix tells a reader nothing. Across the project, related members carry similar opaque names: helpButtonClicked10/11, mouseMoveOfOneTarget1111, init888 and the menu helpers fm, fm1 and fm2. That makes the code hard to follow and to review. The handlers should get names that say they serve the multi-target mode. Behaviour must stay exactly the same: the same drag types go to the same logic, and callers and tests keep working under the new names.

In the mouse-move dispatch, when dragflag is set, the code picks a resize or move routine from the target's type string. "tort" goes to toright11, "todn" to todown11, "toup" to toup11, "tolt" to toleft11, "tord" to torightdown11 and "mofr" to moveframe11. Each of these is a protected method taking MouseEventArgs and a TestCaseNS.Target. Each starts with drawrect() and adjusts oldrect from the delta against mousexx or mouseyy. Single-target siblings sit just above them and end with the forcus tolerance checks that call init(). The only thing separating the two families is the "11" suffix. That suffix is probably a leftover label for the multi-target question type, and the Program.multi switch elsewhere picks between the two paths. A reader has to know this to make sense of the code.

I'm replacing "11" with "Multi" rather than choosing a completely new scheme. The surrounding work already settles on that convention. helpButtonClicked11 becomes helpButtonClickedMulti, and helpButtonClicked10 drops its suffix to become the plain default. Following the same pattern lets the single-target methods keep their unsuffixed names, and every multi-target counterpart reads the same way. I'm not merging the two families behind a mode parameter. That would change structure and risk behaviour in code whose tolerance checks differ subtly between variants.

This is a pure rename, so the method bodies stay as they are: the oldrect arithmetic, the drawrect calls and the dispatch order. The early returns after each call stay too. The methods are protected, so I still need to check whether any subclass or other partial file calls or overrides the old names. A text search for "11(" across the project should settle that. In the same sweep, the help button handler has to call helpButtonClickedMulti and helpButtonClicked. The tests that assert on helpButtonClicked11 need the new name. The constructor comment about cross-thread checks refers to the help method and must be updated so it doesn't name a method that no longer exists. The thread started from the help path has to invoke mouseMoveOfFirstTarget. The menu helpers become captionBeforeSpace, captionBeforeAccessKey and bracketedCaption, and their callers in deepFind need updating. init888 becomes showAllCasePictures.

One edge case matters. The dispatch compares exact type strings, and a rename that touched those literals would quietly break dragging. Only the method identifiers change, not "tort", "todn", "toup", "tolt", "tord" or "mofr".

For tests, the existing help-button tests already check multi mode end to end through helpButtonClickedMulti: they assert it returns true, and one also asserts that HelpText contains the expected menu path. That path also exercises bracketedCaption, so it guards the menu rename. For the drag handlers, a useful check would simulate a drag on a "mofr" or "tord" target in multi mode and assert that the rectangle moves or resizes as before. That would show the dispatch still reaches the right routine. Mostly, a clean build is the main proof that no reference to an old name is left.